The white-balance shift dialog has no way to receive the camera's shooting control or its current shift. It cannot show where the shift stands, and it cannot put the original value back when the user cancels or closes without OK. The dialog should open on the camera's present shift and restore it unless OK is pressed.

Today the form's comment says drawing waits until Shown and that Draw does nothing until m_Init is true. Nothing in this dialog stores an FFTCtrlCamera or sets m_Init, so the dialog stays blank. The other dialogs (colour monochrome, date-time, format, reset) are each getting an entry that takes their control and sets m_Init, and the colour monochrome one also records what Cancel needs. I'll give this one the same shape so callers treat them alike.

I'll read the shift once through Module1.WBShiftGet into locals that start at 0, so a read that writes nothing leaves a zero shift. I'll copy the red and blue values into both m_Ri/m_Bi and m_Ro/m_Bo. One pair is probably the working value that Draw and later edits move, and the other is the untouched original that the revert sends back. The close and Cancel handlers still need a check that they use the original pair. I also need to check that the control really is released with the form, as the comment promises. A test should open the dialog on a camera with a known nonzero shift, check that it draws at that spot, then cancel after moving it and confirm the camera returns to the starting shift, while OK keeps the new one.